Level types in the category tree go by several overlapping, inconsistently cased names for the same kinds: Tree and TreeItem for the root, Level, Subcategory and Category for a category. This makes the code hard to read and easy to get wrong. The module's connector settings and the department picker should use the single, consistently named level types the rest of the designer uses.

In this module, when no level is chosen, the connector settings clear `Level` and store `LevelType` as `EnumLevelType.Tree` in one branch and `EnumLevelType.Department` in the other. The parent-level picker passes only `EnumLevelType.Department` to `CategorySelectorHelper.ShowDialog`, so only departments can be picked. Elsewhere the same enum uses `TreeItem`, `Level`, `Subcategory` and `Category` as further names for the root and category kinds. I want one uppercase name per kind: `ROOT`, `DEPARTMENT`, `CATEGORIZATION` and `CATEGORY`. Here that means `Tree` becomes `ROOT` and `Department` becomes `DEPARTMENT`. I will not add aliases, because keeping the old names would preserve the ambiguity.

The main risk is that `LevelType` is stored as an int in the connector settings. I still need to check that `ROOT` and `DEPARTMENT` keep the numeric values that `Tree` and `Department` had, so that saved settings keep their meaning. Every other use of the old names across the designer has to be renamed at the same time, or the build breaks. A test should pin down that the int stored for an empty level matches what was stored before, and that the picker still offers only departments.